The guide class exposes misspelled public methods: "Incliur" instead of "Incluir", and "Liqudacion" instead of "Liquidacion". Every caller that builds a guide has to repeat the typos. The names should read correctly in Spanish. Behaviour must stay exactly as it is.

In the guide class, each of these methods only appends to an internal list or builds a history or observation record. The list is IncliurPago, IncliurConceptoLiqudacion, IncliurConceptoLiqudacionMostrar, IncliurConceptoValorAdicional, IncliurEstado and IncliurObservacion. The problem is only the names. I am renaming them in place to their correct spellings. I prefer that to keeping the old names as forwarding aliases, which would leave two names for each method. The methods are public, so every call site breaks until it is updated. That includes this file's payment, observation and liquidation-concept calls, and the matching calls in the BraneTro and BRIDEVEL classes.

Callers of the Mostrar, ValorAdicional and Estado variants probably exist elsewhere and still need a search. Any reflection or late-bound use of the old names would also need a look. The bodies and parameters stay unchanged, including the conditional observation call. A clean build of the whole solution is the real check. A small test could confirm that IncluirPago and IncluirConceptoLiquidacion still add one entry each.